Several everyday actions in the tablet sale window have no automated checks. These are removing a line with the "X" key, the "gallo tapado" button that picks a random number, the number lookup that reports how much has been sold on a number, paying and saving the ticket as an image, and copying the ticket text. Because nothing checks them, a regression in any of them would go unnoticed. I want each behaviour covered as the operator sees it. The ticket image should also be written into the configured reports folder whether or not that path ends with a separator.

Today the sale tests cover adding numbers, the validation message for an empty amount or number, and the normal pay flow with its text backup. The other buttons on Venta_Tablet run untested. The image path is one of them: the ticket image is saved by joining the folder read from ruta_reportes.txt with "\Tiquete ", the ticket id and ".png". That works only while the stored folder has no trailing separator. I would rather build it with Path.Combine, which handles both forms, and then pin the behaviour with a test instead of trusting it by inspection.

For the "X" key I can extend the existing test that already leaves two rows in dgv_numeros. I set CurrentCell to the first row, click tecmenos, and expect only "15:500" to remain through the Filas helper. That checks that the current row is the one removed, not just any row.

For gallo tapado there are two outcomes. Clicking btn_gallo_tapado with no amount should only show "Ingrese el monto." After filling txtmonto with "200", a second click should add exactly one row. Since the number is random, I assert the shape, two digits followed by ":200", rather than a value.

For the lookup I seed two headers for the same draw and day, both selling number 7. One is sold, with estado 'V' and 1500. The other is annulled, with estado 'A' and 900. With txtnumero set to "07", Button2 should write "Ventas Número 07 : ¢" plus 1500 formatted as #,##0 and a newline. Annulled sales must not count toward the total. The test clears LblMensajes first so only the lookup's text is compared. The message uses ¢ while the ticket text uses ₡. I keep each exactly as the code produces it.

For the image flow I turn chk_imprimir off so no printer is involved. I add 07 for 500 with agregar_numeros and click btnpagareimagen. Then I check that the newest ventatiemposenc row totals 500. I also check that "Tiquete <id>.png" exists under the respaldos folder and that its size matches pbx_imagen_papel.Image. Image.FromFile keeps the file locked, which probably matters only if later cleanup deletes it, so that needs a look. Button3 should then put the same ticket lines on the clipboard: number, draw Noche, today's date, Contado, the line 07 ₡500 and the total. Clipboard access needs an STA thread, and whether the test runner provides one still needs checking.

Alongside this I want a forms test confirming that Config_ruta and conf_ubic_repor show the current paths and write edits back to ruta_BD.txt and ruta_reportes.txt. The startup test depends on the clock because some draws close during the day. I force hora_bloqueo to midnight for draws 1 and 2 so that only the late draws stay listed at any hour.